The model class's cache fields and loader methods now carry readable names across the other partial files. The CompositionalBIPs and CorrosionLimits properties in this file still point at the old loader and deletion-handler names, so they no longer line up with the rest of the class. They should load and track deletion through the same members the other parts use.

Right now the CompositionalBIPs getter passes LoadCompositionalBIPs to compositionalBIPsCache.Get. The deletion-check code elsewhere walks that same cache with LoadFluidBinaryCoefficientsCore. The CorrosionLimits getter loads through LoadCorrosionLimits, and its setter subscribes OnCorrosionLimitsDeleted before uncaching. Across the partial class the old opaque cache fields are becoming compositionalBIPsCache, corrosionLimitsCache and so on, and the loaders handed to TrueForAll and ForEach are being aligned. So these property bodies probably reference names that no longer exist, or differ from what the rest of the class uses for the same cache. That would break the build or let two code paths fill one cache differently.

I am not adding wrappers under the old names, because that would keep two entry points per cache. Instead I point CompositionalBIPs at LoadFluidBinaryCoefficientsCore and CorrosionLimits at IImplModel_RiskIndexLimits. The setter subscribes the deletion handler named taz86h4hlo03k15vxso2txtas9dw68znz022w08. That name is unclear, and I still need to check that it is the handler the other subscription sites use for corrosion limits. I also need to check the remaining getters in this file for stale references. A test should confirm that both properties return the same objects as the deletion-check path, and that deleting the assigned limits object uncaches CorrosionLimits.